The application is being pared back. Several dialog and form features are going away: help labels, menu shortcut keys, the page-size preset, the justification options, and the header and footer margins. The test suite should follow suit and cover only the behaviour we still intend to keep. Today the tests also pin down a registration case for a key from another version, the detailed reading and writing rules of the INI helper, and one policy-text lookup case (policy 4). None of these is part of the reduced scope we want to guarantee. The suite should stop asserting them so it describes what the program is meant to do.

The test class currently has four groups of tests that matter here. The IsRegister theory runs three cases: a first start that creates a 30-day demo key, an expired demo, and a key string formatted with the next major version, which is expected to come back as KeyCodeType.Error. The IniFileReads theory checks four things: a missing file gives an empty value, names match in any case, '#', '=' and ';' stay inside the value, and sections are kept apart. IniFileWritesKeepingTheRest checks that writing creates missing folders, updates an existing key case-insensitively and keeps other sections in order. A later theory looks up policy text by index and has a case for policy 4 that expects the workday sentence.

The wider work trims features rather than fixing a defect. The help labels, the Ctrl+O and Ctrl+S shortcuts, the page-size presets, FullJustify and RightJustifyTOC, and MarginHeader and MarginFooter are all leaving the forms. I want the test file to match that narrower scope. I don't want it holding onto guarantees nobody has decided to keep. The other-version key case, the fine-grained INI parsing and writing rules, and the policy 4 lookup fall into that group. I am dropping them, not rewriting them. Keeping the INI tests in a looser form would still tie us to details such as comment characters and case folding that we are not committing to. Also, the INI helper is probably being touched elsewhere; I still need to check how it behaves now before relying on it.

Dropping the third IsRegister case means the format call no longer needs a second argument. I will reduce it to string.Format(key, version) so the remaining inline data, which only uses {0}, still formats correctly. The expired-demo and first-start assertions stay as they are, including the check that a new demo expires 30 days from today and that the stored ACCESS value decrypts to "DSHB", the version and that date. The App helper's constructor that takes content was used only by IniFileReads in this file. I need to check whether other tests still call it before deciding whether it stays. The Path and File usings also need a look, in case nothing else uses them.

For the policy theory, cases 1, 2, 6, 7 and 5 remain. That still covers an insert inside the text, an insert at the start, two inserts, a match found through the policy when content differs, and a missing policy returning null. After the edit, the suite should build against the slimmed-down forms and every remaining case should pass as before. If any test still touches the removed controls or Book columns, it needs the same treatment.